In OnReviseAssemblyForInsertPart, the local that holds the result of PartHasBeenProcessed is named `illpart`, which is unclear and does not say what the value is. Readers of this assembly-revision logic should be able to tell from the name that it is the already-processed part.

OnReviseAssemblyForInsertPart calls PartHasBeenProcessed on the insert part and stores the result in `illpart`. It then goes on to create a new part only when that result is null and the insert part has a Parent, taking the parent link from Parent.CorrelatedPart. The name `illpart` is unclear and hides the meaning of the null check, which really asks "has this part already been processed?" Renaming it to `processedPart` makes the condition read the way the comment above it describes.

This is a pure rename of a local, so behaviour does not change. The method calls PartHasBeenProcessed the same way, and the null and Parent checks stay as they are. I only need to update the declaration and the one place the variable is used in the condition. I should still check the rest of the method body for any later use of `illpart` so the build does not break. No test change is needed. The existing tests for inserting parts into a revised assembly should still pass unchanged.